The instrument store's code uses the word "slot" for a local that actually holds a tracked `Connection`. Elsewhere in the project, "slot" means a player's input slot index, so anyone reading the matching, candidate and edit paths has to translate the term in their head, and it is easy to mistake one concept for the other. Names in these methods should say what each value is. Disconnect handling should read more directly too. This is a readability cleanup only. Matching, candidate listing, editing and disconnect behaviour must not change at all.

Right now `Available`, `Candidates`, `Match` and `Change` all name their `Connection` value `slot`. `Require` and `Find` return it, `Selected` and `Confirmed` are read and written on it, and its `Key` is compared against an `Entry` row's key. The timing code nearby uses "slot" in a different sense: the loop over the player array calls a player entry `slot` and compares `slot.Pointer` to find the index that `HasMidiPairing(i)` and `GetPlayerMainDevice(i)` take. With one word meaning two things, a reader of `Match` could think it works on a player slot when it works on the connection record for a device. The fix is to call the local what its type is: `connection`.

I am choosing a plain rename over something larger, such as renaming the `Connection` type or the `active` dictionary. Those names are fine, and changing them would reach into code outside these methods that I would have to check first. A local rename stays inside each method body, so behaviour cannot change. In `Available` the parameter becomes `connection`, while `row` and the lambda's `peer` stay as they are, because both already read correctly.

In `Lost`, the temporary `pointer` variable adds nothing. It is read once and passed straight to `active.Remove`. I will inline it as `active.Remove(device.Pointer)`. The edge case to watch is a disconnect queued for an object that can no longer be read. If reading `Pointer` throws, that has to stay inside the `try`, so the `catch (Exception)` still swallows it. After inlining, the property access is still inside the `try`, and the early return for a null device stays in front of it.

The same kind of naming fix goes into the neighbouring files at the same time. In the identity builder, the local that holds the cleaned `interfaceName` is called `vendor`, which is wrong: it is the backend interface, and it is compared against "XINPUT". It becomes `interfaceName`. In the timing code, the `drums` parameter of `Device` only decides whether the MIDI device is used when the slot has a MIDI pairing, so `midi` describes it better. The Harmony patch's `"Apply"` string becomes `nameof(Apply)`, so a future rename of the postfix method breaks the build instead of failing quietly at patch time. Callers of `Device` pass the flag by position, probably, but I still need to check that nothing passes it by name.

No new tests are needed, since behaviour stays the same. The existing coverage should still confirm the following:
- `Candidates` returns an empty array for an unknown device, an already matched device, or read-only mode.
- `Match` rejects an already matched connection and an unavailable name, and re-runs `Resolve` for peers with the same key.
- `Change` restores the old name and milliseconds when the edit or `Save` throws, and sets `Confirmed` only after success.
- `Lost` on a device whose `Pointer` throws does nothing and does not let the exception escape.